Two private click handlers in the feature-button dispatcher have names that break the class's convention: one has a typo ("ButtoncClick") and the other starts with a lowercase letter. Give them names that match the other handlers, like OnQuestButtonClick, so they are easier to find by search and read the same way.

The switch over EnumFeature sends each case other than None to a private handler named On<Feature>ButtonClick. The Inventory case calls OnInventoryButtoncClick, which has a stray "c", and the Help case calls onHelpButtonClick, which starts lowercase. Both handlers work correctly: one shows "InventoryView" through BCViewHelper, the other plays "button3" and shows a message box. Only the names are wrong, so searching for OnInventoryButtonClick or OnHelpButtonClick finds nothing today.

I'll rename both methods and update their single call sites inside the switch. Their bodies stay the same. Both are private, so no other class can call them, and since no other code file changes, I'm assuming nothing outside the class uses them. What I still need to check is whether anything binds to these names by string, such as a Unity inspector onClick event or a SendMessage call. A rename would quietly break that kind of binding, so I'll search the scenes and prefabs for the old names. If that search comes up empty, a successful compile is enough to confirm the rename. There is no new behaviour to test.